The BoolChangeEvent glue cannot be used. It registers its type under `com.pz.highrise.agency.BoolChangeEvent`, a C# type that does not resolve in this project. It also passes a static class as a generic argument, which C# does not allow.

Lua scripts need to read `eventTypeId`, `newValue` and `previousValue` from a boolean change event. The type must stay reachable in Lua at `com.pz.highrise.agency.BoolChangeEvent`. It should also be the same value as the global `BoolChangeEvent`.

The sibling BlurEvent glue has the same problem and needs the same fix.

`BoolChangeEventGlue` is declared `static internal`. Every call it makes goes through `com.pz.highrise.agency.BoolChangeEvent`. This covers the `UserData<...>.Get` self checks in the three callbacks that read `self`. It also covers `OpenUserDataMethodScope`, the `AddFieldProperty` calls, `RegisterMetaMethod__tostring` and the `typeof` stored into the namespace table. `RegisterType` builds the Lua-side path with `GetOrCreateNamespaceTable` down to "agency", sets `LuaName` there and then closes the scope.

There are two reasons this fails. First, `Interop.OpenUserDataMethodScope<T, TGlue>`, `RegisterMetaMethod__tostring<T, TGlue>` and `UserData<T>.Get<TGlue>` all take the glue class as a type argument. C# rejects a static class in that position, so the glue has to become a plain `internal class`. Second, the managed type is not in a C# namespace called `com.pz.highrise.agency`. That dotted path exists only as the Lua namespace. The type the test builds is `Highrise.Lua.Glue.BoolChangeEvent`, created with `Init(ChangeEvent<bool>)`. It sits in the same namespace as the glue, so an unqualified `BoolChangeEvent` resolves to it.

I could spell out `Highrise.Lua.Glue.BoolChangeEvent` everywhere. However, the short name already binds correctly from inside `Highrise.Lua.Glue` and reads more cleanly. BlurEvent differs: its real type is `UnityEngine.UIElements.BlurEvent`, and that glue needs the full qualification, probably because UIElements is not imported there. The other option would be a C# namespace or type aliases mirroring `com.pz.highrise.agency`. That would tie the C# layout to the Lua naming for no gain. The Lua path is already built from strings in `RegisterType`, and those strings stay as they are, so scripts see no change.

One edge case is name ambiguity. If a using directive at the top of the file brings in another `BoolChangeEvent`, the short name would become ambiguous or bind to the wrong type. The usings still need a look. Another is that `Interop` allows only one open scope at a time. `RegisterType` must keep its open/close pairing intact, and the `Assert.AreEqual` on `LuaError.Ok` stays. `Interop` also reads a `TypeCode` field off the glue type by reflection. I should confirm that the glue still exposes it once it is non-static.

`BlurEventGlue` gets the same two fixes: it becomes non-static and its type argument becomes `UnityEngine.UIElements.BlurEvent`. Any other method-scope glue declared static will probably need the same change. The new `Interop` helpers in `Highrise.Lua.Glue` must exist for any of this to compile.

A test should build a `BoolChangeEvent` from `ChangeEvent<bool>.GetPooled(false, true)` and a blur event with a related target. Lua should check that `newValue` is true and `previousValue` is false. It should check that the blur's `relatedTarget` is non-nil and its `eventTypeId` differs from the change event's. It should also check that `com.pz.highrise.agency.BoolChangeEvent` and `.BlurEvent` equal the globals `BoolChangeEvent` and `BlurEvent`. Finally, reading `relatedTarget` on a blur with no related target should raise an error containing "returned unsupported null value" rather than returning nil.